The code that reads DTM types uses many different names for the same kinds: DTMFIELDBUS, DTMGATEWAY, DTMTypeDevice, COMMUNICATION, Logical, Gateway, and more. It should use one consistent pair, device and communication, so that device and connection-point classification agrees everywhere and the code builds against a single DTMType definition.

In the loop over frameProject.DTMs, every IDTMListItem is sorted by its DTMDeviceTypeInfo.DTMType. A DTMFIELDBUS entry becomes a GenericLogicalDevice. A DTMGATEWAY entry becomes a GenericConnectionPoint, but only when Type.GetTypeFromProgID resolves its DTMProgID. Other files compare the same property against DTMTypeDevice, ltLogicalDevice, COMMUNICATION, DeviceDTM and similar names. Each spot probably follows its own idea of the enum, so one DTM can be a device in one place and skipped in another. I am moving every check onto DTMType.Device and DTMType.Communication.

Here, DTMFIELDBUS becomes Device and DTMGATEWAY becomes Communication. The ProgID check stays as it is, so a communication DTM whose ProgID does not resolve still yields no connection point, and types that are neither are still ignored. The catalog queries and the logical-device and connection-point type guards change in the same way, and the stale CatalogData usings are removed. Files that use DTMCatalogData.DeviceTypeInfo gain an alias. A test should feed one DTM of each type, plus a communication DTM with an unresolvable ProgID, and check the resulting device and connection-point lists.